When a saved Pareto chart result is reopened, it does not reliably come back as the full Pareto chart screen. Two controls accept a ResultPareto, and the reopening logic may pick the inner plot instead of the whole chart. It also ignores views whose constructor has extra optional arguments. Saved Pareto results should always reopen in their proper full view. Separately, the international settings page needs to read the configured language code, which it cannot do today.

To rebuild a view from a stored result, the code scans every non-abstract UserControl type in the assembly. It takes the first constructor that has exactly one parameter whose type name matches result.JsonKey, deserializes JsonString into that type and invokes it. For ResultPareto this is ambiguous. ParetoChartUserControl is the real screen, and the ParetoChartPlotUserControl inside it also takes a ResultPareto. Which one wins depends on the order of GetTypes(), so the user may get a bare plot. The rule of exactly one parameter also skips any constructor that adds optional parameters. That probably means ParetoChartUserControl's constructor, which still needs a look.

I'm handling this in two parts. When JsonKey is nameof(ResultPareto), I restrict the candidate types to ParetoChartUserControl and keep the assembly scan for every other key. I also relax the match. A constructor now qualifies if it has at least one parameter, the first parameter's type name equals JsonKey, and every later parameter is optional. It is then invoked with the deserialized object followed by each optional parameter's DefaultValue. I prefer this to adding a priority scheme or an attribute on the views, because only one key is ambiguous today. The risk of the relaxed rule is that another key might now match a constructor it used to skip, and the first match still wins.

Separately, readLanguageCode becomes public so InternationalSettingsPage can read the configured language. The call site on that page needs to be checked. Tests should confirm that a ResultPareto round-trip yields a ParetoChartUserControl, that optional defaults are supplied, and that a constructor with a required second parameter is still skipped.